The document-type enumeration now uses one consistent vocabulary: Auftrag, Eingangsrechnung, AbrufBestellung, and so on. This base document code still refers to the old names Auftragsbestätigung, EingangRechnung and BestellungAbruf, so it no longer matches the rest of the document layer. The file should use the current names everywhere it checks a document type. Behaviour must not change. That covers which predecessor documents are collected on delete, which deleted numbers return to the number pool, how due dates are calculated, and which purchase follow-up documents the successor query finds.

The file checks document types in four places. The delete path walks the article positions and collects predecessor documents of type Auftragsbestätigung or Bestellung. The number-release path sends a deleted number back to belegnummern_pool for four types, and EingangRechnung is one of them. FälligkeitsDatumBerechnen has a special branch for Auftragsbestätigung. In its else branch it excludes LagerumbuchungsBeleg, InventurBeleg and BestellungAbruf from the default due-date rule. Finally, an interpolated SQL query finds follow-up purchase documents of an order. It filters on BestellungAbruf, LieferscheinErhalt, EingangRechnung and EingangAbrechnung, each written into the string through GetHashCode().

The problem is only naming. Code elsewhere in the same layer already uses Auftrag, AbrufBestellung, Eingangsrechnung, Ausgangsrechnung, ProformarechnungVK and similar names. This file still uses the older spellings, so it falls out of step with the enum. I am mapping Auftragsbestätigung to Auftrag, EingangRechnung to Eingangsrechnung, and BestellungAbruf to AbrufBestellung. Comments in a sibling file still call the Auftrag case an order confirmation, which supports reading these as the same document type under a new name, not a different one.

I could instead keep obsolete aliases in the enum pointing at the same values and leave the call sites alone. I don't want to. Two names for one value make switch statements and comparisons confusing, and the point of the cleanup is a single vocabulary. Writing the raw integers, as one sibling query already does with literal numbers, would be worse still. So I am updating the identifiers at each use and leaving the logic around them untouched.

The real risk is the numeric value behind each name. The pool insert stores (int)belegTyp, and the SQL filter embeds GetHashCode(), which for an enum is its underlying value. Both rely on the renamed members keeping exactly the integers the old ones had. Otherwise existing rows in belegnummern_pool and einkaufbeleg would stop matching. That still needs a look in the enum definition. The other names in these conditions stay as they are here: Bestellung, EingangRechnungStorno, VerkaufGutschriftReparaturKaufmann, VerkaufRechnungKstorno, LagerumbuchungsBeleg, InventurBeleg, LieferscheinErhalt and EingangAbrechnung. I assume they still exist in the enum under those names. The build will confirm that.

Other files that use the old names need the same treatment. Several sibling files in this layer are being brought across too, for contact-person flags, proforma lookups and quick-save printing. Beyond those, a project-wide search for the old identifiers should find what remains, including any comments or string-built queries that spell them out.

Tests should check that behaviour is unchanged, not just that the code compiles. Deleting an Eingangsrechnung whose number is still unused should put that number back into the pool with the same stored type value as before. Calculating the due date for an Auftrag should still fill FälligkeitsDatum2 and leave FälligkeitsDatum alone. An AbrufBestellung should keep its due date. For an order with follow-up call-offs, delivery receipts and incoming invoices, the successor query should return the same documents it did before. A simple assertion that the integer values of the renamed members equal the previous constants would also protect the persisted data.